The project no longer compiles because the mapping from the local transaction type to the shared interfaces transaction type uses the old names `bondevente` and `facturedirecte`. Those members are now camel-cased. The mapping should build again and keep returning the same values.

The switch converts the local `TypeDeTransaction` into `Interfaces.Entites.Transaction.TypeDeTransaction`. It handles annule, appelservice, bonDeVente, facture, factureDirecte, nonapplicable and soumission, and falls back to nonapplicable for anything else. Two branches still name the target members in lowercase (`bondevente`, `facturedirecte`). The interfaces enum now probably uses `bonDeVente` and `factureDirecte`, and other code is moving to those names too, for example `Transaction.TypeDeTransaction.bonDeVente` and `soumission` in place of `BON_VENTE` and `SOUMISSION`. The fix is to point those two branches at the camel-case members. The case labels and every other branch stay as they are.

I rename the references instead of adding aliases to the enum, because aliases would keep two spellings alive. I still need to check that each underlying value matches what was stored before, since these integers probably end up in database parameters. A test should map every source value and assert the expected target, and check that unknown values still give nonapplicable.